The XML documentation comments in the K3Daten cash-entry class (tblCashTermine) are in German. Developers who don't read German can't follow what the properties and helper methods mean in IntelliSense or in generated docs. Examples are the VAT split text, the stored single payments, the printed invoice totals, and how an invoice's total and open amount are worked out. Every summary on this class should be in clear English and describe the same behaviour as now. The matching helper and lookup classes should read the same way. No code behaviour, identifiers or stored text formats may change.

The class documents itself in German. It covers the gross amount CashBetrag and the document date dokErstelltAm. It also covers UrsprungsrechungsID linking a credit note to its invoice, the processed/paid flag, and the text-encoded fields UmsatzsteuerDetailBetraege, ExtraKostenTabelle, paymentAmountStatus and InvoiceTotalValues. The invoice-level methods are documented too: GetTotalAmountOfSpecificInvoice, GetOpenAmountOfSpecificInvoice and getValuesfromInvoicePrintig. Anyone outside the German-speaking part of the team has to translate these by hand. The comments carry real rules, such as which entries count toward an invoice total and how an overpaid invoice yields a negative open amount, so a sloppy translation would mislead. The project-wide aim is to have the docs in English. Helpers, CPaymentAmountStatusList, InvoiceTotalValuesOnDocument and dbLookUp are being translated alongside, so the terms have to match across files.

I translate the comments and keep every identifier, every property and every stored format exactly as it is. Renaming members like CashBetrag or Mahnstufe to English would look consistent, but these are persisted XPO properties and would break the mapping and every caller. So the English text names the German identifiers and explains them. The format descriptors stay literal where they describe the actual stored text. "UST:Netto[:USTBetrag]" keeps its tokens because UST, NettoBetrag and USTBetrag are real column names in the VAT table. The examples "19:100.00;7:46.73" and "Total:119.00" stay byte-for-byte, because they show what the parsers accept. For the invoice totals I write the placeholder as "LineType:BruttoValue" instead of "Zeilenart:Brutto". I use the same wording in InvoiceTotalValuesOnDocumentCollection so the two descriptions agree.

The domain terms need one fixed English word each. Umsatzsteuer becomes VAT, Einzelzahlungen becomes single payments, Mahnstufe becomes dunning level, and entwertet becomes voided. Gutschrift becomes credit note and Rate becomes instalment. The conditions must survive intact. The invoice total is the CashBetrag of every entry in the same GroupForSummaryInt that is not voided and has no dunning level, plus this entry itself, and with GroupForSummaryInt 0 it is only this entry. The open amount is the total minus what is paid per entry: the sum of the entry's single payments, or, if it has none, its CashBetrag when processed as paid. For getValuesfromInvoicePrintig I keep the fallback to another entry of the same invoice and the empty list when nothing is stored.

I drop two summaries instead of translating them: the one on VeranstalterAdresseID and, in the payments class, the one on totalPayedAmount. Both are one-line expression-bodied members. VeranstalterAdresse?.TNID ?? 0 and Data.Sum(x => x.payedAmount) say exactly what the German comments said, so a translated copy would only add noise.

The other doc comments in this namespace are being translated in step with this one. Cross-references like Helpers.getdtUmsatzsteuerFromString, Helpers.getExtrakostenFromSTring and CPaymentAmountStatusList must keep their exact names, misspellings included, so readers can still jump to them. I leave the cref-free text references as plain names, as they were.

Nothing executable changes, so no behavioural test is needed. It is worth checking that the project still builds with XML documentation output on, and that no summary tag got broken during editing. If anything, a test should pin the documented examples against the parsers. getdtUmsatzsteuerFromString("19:100.00;7:46.73") should yield rates 19 and 7 with the stated net amounts. CPaymentAmountStatusList.FromText should read the two-payment example. The collection should read "Total:119.00" as a gross total of 119.00. That keeps the English docs honest about the formats they describe.